Writing a SQL log entry whose text is split into several chunks changes the shared row dictionary: each chunk overwrites "_sql" on it. Building the insert template also removes the session fields from the caller's first row. Later writes then see changed or missing data. Each chunk and the template step should work on their own copy so the caller's row stays whole.

Right now, in the loop over the pieces that StringUtils.SplitByByte returns, I assign data["_sql"] and pass that same data object to WriteSql for every piece. When isBatch is set, WriteSql probably queues the object instead of writing it at once. If so, every queued row points to one dictionary and ends up with the last chunk's SQL. GetInsertTemplate has its own problem. Its summary says it takes the session fields out of the first row and appends them after the other keys, and it does this on the HashObject it is given, so the caller's row gets reordered or loses keys. I am fixing both by cloning: a fresh copy of data for each chunk, and a copy at the start of GetInsertTemplate.

I could instead reset "_sql" after each call, but that breaks if anything holds on to the reference. Copying is simpler. Clone is probably shallow, which is enough, since only top-level keys are overwritten or removed. I still need to check that HashObject.Clone really copies the entries and does not return the same instance. A test should log a SQL string longer than maxSqlLen with batching on and check that each written row carries its own chunk. It should also check that calling GetInsertTemplate leaves the caller's first row unchanged.